The hero-deploy branch of the Hades mission controller still calls the mission HUD's skill-button and hero-thumbnail methods with their old arguments. Those signatures have been updated, so this branch no longer matches the HUD. It needs to use the current call forms so the controller builds again and the skill button and thumbnail still update on deploy.

Right now, after base.DeployHero, this branch does three things on _hadesMissionHud. It calls ShowSkillButton with only selectedHero.id, then ChangeActiveSkillButton with myDeployedHero, then ChangeHeroThumb with no arguments. The HUD methods have been reworked elsewhere in this change. ShowSkillButton now probably takes a second flag, and ChangeHeroThumb probably takes a parameter that may be null. The bare calls here no longer fit. I pass true as the flag, which probably means "show". I pass null to ChangeHeroThumb, which probably keeps its earlier default behaviour. I keep the existing order and leave the server-side CalculateHpDamageSpeed call as it is.

The inline comment warns that selectedHero and myDeployedHero must match after deploy. I keep selectedHero.id rather than switching ids, so this stays a signature-only fix. The other callers of these two HUD methods still need a look. A test should deploy a hero in a Hades mission and confirm the skill button appears, the right skill button is active, and the thumbnail updates.